The captain's log reward screen has no end-to-end coverage of the ad path. Watching the ad should double the gold shown, and the button that appears afterwards should close the log. A regression here would silently break a rewarded flow players use.

The existing RewardDataTests case stops after checking that goldTxt reads "Gold found: 40" and crittersTxt reads "Critters sunk: 4". Nothing exercises watchAdBtn or the button shown afterwards. The other screens get close-path checks alongside this: UIQuests and UIMermando each gain an OnCloseBtn, and ScreensTests clicks their close buttons. Because of that, the captain's log should be held to the same bar. I'm extending the existing test rather than writing a new one, since it already sets up the reward state, and the doubled amount is only meaningful relative to that 40.

The test should click watchAdBtn and assert the text becomes "Gold found: 80". That pins the doubling and also pins that the label refreshes right away. It should then click watchAdDoneBtn and assert that UIMgr.IsOpen(UICaptainsLog.uiName) is false. I'm assuming the ad completes synchronously in the test world. If it doesn't, the assertion will need extra frames, and that still needs a look.